The start-job tests look up the edit HUD on the main canvas in more than one place. Each time they copy the same long lookup chain: find the StateBasedUIManager named "StateUI" and take its first state UI's transform. That makes the tests harder to read, and if the HUD wiring changes, every copy has to be fixed. The tests should find the HUD one way, in one place, with the same behaviour as now.

Two tests in this class fetch the edit HUD separately. The camera-pad/screenshot test first finds the StateUI manager into a local variable and then reads stateUI[0].UI.transform. The building-edit test runs the whole chain inline. Both do exactly the same thing: FindObjectsOfType<StateBasedUIManager>(), Single by the name "StateUI", then the first entry's UI transform. The scene-building code nearby is being tidied in the same spirit, with repeated OnClick/EventTrigger wiring folded into shared helpers and repeated Held wiring into a loop. I want the tests to match that.

I'll put the lookup in a private static expression-bodied property next to the existing Click and Hold helpers, with a summary saying it is the edit HUD shown in the camera modes. I'm choosing a property over a cached field on purpose. The lookup has to run each time it is read, after the scene and state have been set up, so a value captured at class load could go stale or fail. Single still throws if there isn't exactly one match, which keeps failures loud. Behaviour doesn't change, so no new test is needed. The existing assertions after Click(hud, "Screenshot Mode") and Click(hud, "Edit On") already prove the right transform is found.